Nothing in our level tests starts the inside-world level the way a player does: from the port button on the map after the server syncs the inside-world line. Nothing checks that quitting it through the pause dialog reports the right finish id and still reaches the end page. A regression in that path would go unnoticed. I want it covered end to end, with no social errors logged along the way. I also want the hard-mode quit test to run against level 3, with the end page title it should show.

The current hard-level test logs in with the plain `LevelSupport.LogInToMap()`. It syncs level 2 as cleared in normal mode and fights level 2 in `mLevelModeHard`. It then checks three things: the finish packet's `pass` is `LevelFinishPacket.FirstIndex`, the finish id is 2 plus the hard-mode entry of `LevelIdOffsets`, and the end page title is `LocalizationGeneralLogicData.GetText(40211)`. I want this test on level 3. That means logging in through the `LogInToMap` overload that takes an argument, passing 2. Probably this sets up a player who has progressed far enough for level 3 to be reachable on the map, but I still need to confirm what that argument controls. The sync, the fight, the expected id and the title text all have to move together. The title becomes text 40311, which I expect is level 3's counterpart to 40211, and I should check that entry in the localization data. Changing only the level number would leave the test asserting level 2's id or title and failing for the wrong reason.

The second part is new coverage. The inside-world level is reached differently from numbered map levels. The server sends CommandCode187 with the player's line and related values. The client records the line, and the map page shows an `InSideWorldPortButton` that opens that line's map. The test should follow that same route rather than calling `Fight` directly with no setup. The point is to exercise the sync handling and the port button, not only the level scene.

To do that, I log in with the default map, send the 187 sync with a leading byte of 1 followed by the ints 1, 1, 2, 0, and wait until `InsideWorldGeneralLogic.GetWorldLine()` returns 1. I should double-check that payload layout against the 187 handler. The wait matters because tapping the port before the line is applied could open the wrong map or nothing at all. I tap the button through `TaskSupport.Tap`, answer with `LevelSupport.Fight(_server, 201)`, and wait for the game level scene.

Once the scene is loaded, I assert that the level design is a `LevelDesignV3C`. That pins down that the inside-world level builds the right design type rather than falling back to a generic one. I also wait for the NPC list to fill, so the quit happens in a running level and not during setup. Then I quit through `LevelSupport.Quit`. The finish packet on CommandCode66 must carry 201 plus `LevelIdOffsets[MapGeneralLogicDataV2.InsideWorld]`. That checks the inside-world offset is applied, rather than the normal or hard one, when a quit is reported.

After answering the finish, the end page must appear. I will not assert a title here, because I am not sure which text the inside world should show and I do not want to pin down a guess. Instead I assert that `SocialSupport.Errors` is empty. Any exception in the social or end-page path during this flow would show up there. The hard test's 300-frame wait for the end page stays the same, and the new test reuses it.